The scale and position updates in the cutting and dragging scripts each build a throwaway local vector, often named tempVect or temp, and then assign it on the next line. A local trigger index in Cutter is also just called temp. These names say nothing and make the code harder to follow. Tidy this up across the scripts so that what each value is for is clear, with no change to game behaviour.

In Cutter's update path, a bonesCount of 4 resets the count and sets the cutter's localScale to (-1,1,1). To do that it first builds a Vector3 in a local and then assigns it. The bone-cut loop works the same way. It builds a local vector holding x 1 (for m < 4) or 0.97 (otherwise), keeps the bone's y scale and z 0, and writes it to bonesTOsetScale[m] or bonesTOsetScale[m-4]. It also stores m + 2 in a local called temp, and that value becomes the highlighter's animator trigger when m < 7. None of these locals is used again. I'll construct each vector inline in the assignment and rename temp to trigger, which says what the number is for. The existing comment already describes index plus 2 as the highlight trigger.

The values have to stay exactly as they are: the -1 flip, 1 versus 0.97, the m-4 index, the y read from bones[m], and the "back" trigger when m is 7 or more. Order of evaluation is unchanged, because the y scale is read before the assignment either way. BonesCut, BonesLeftCut, DragPaste and DragHeart use the same pattern, so I'll inline those too to keep things consistent. A quick play-through should confirm that bone scales after a cut, the cutter flip after four cuts, and the highlight trigger sequence all still behave as before.